The table's shared UI has no system messages. There is no global message, no record-sending banner for the error report, and no presence hints when another player sits down at the table or leaves it. Other jobs now depend on these: the table job has a simulated second player join and leave and checks that each shows up as a hint with his name. The replay job checks that the record-sending banner is shown and then hidden. Without a working SystemMessages in the shared UI, neither job can tell what the player would actually see.

At present, setting up the shared UI scene adds the table UI system and fills its tutorial transform, then wires the layers and the tutorial prefab. Nothing sets up the SystemMessages component. The boot scene's templates also register no "system_messages" prefab category, so the "UserAction" hint it looks for has nowhere to come from. The jobs that now watch the presence hints and the `_gameRecordMessagesAnimator` fade would find either nothing or null.

I will add a SystemMessages child to the shared UI and fill `_globalMessage` and `_globalMessageAnimation`. Under it go a "UserActions" object, where the pooled hints are parented, and a "GameRecordMessages" object. The latter gets a fade from the existing `Scenes.Fade` helper, set as `_gameRecordMessagesAnimator`. The replay job reads that fade's target as a CanvasGroup and watches its alpha. That works only if `Scenes.Fade` really targets a CanvasGroup, which still needs a check. If the child cannot be created, the GameObject is null and I return early rather than naming children on nothing.

The hint prefab goes in as a resource placeholder at "PrefabsData/system_messages". It is a GameObjectCategory named "system_messages", whose dictionary maps "UserAction" to a prefab carrying RoomUserPresenceHint with `_nameUser` and `_action` filled and its own `_animator` fade. I build the prefab through a Holder and `Placeholders.FillPrefab` rather than a bare GameObject. That way it is made the same way the other placeholder prefabs probably are, and it stays out of the live scene. I register it in Templates because the boot scene loads first and SystemMessages outlives each table, so the category has to exist before any table UI asks for it.

A test should pin down three things. In the table job, a join by Mate and a leave by Mate each produce a hint ending in " Mate". In the replay report, "record-sending banner shown, then hidden" appears rather than "never shown". The shared UI must still build normally when it loads a second time.